Saving or loading the binary log leaks the file handle when serialization or deserialization throws. The file stays open until finalization, so the next save or load of the same log can fail. The handle should always be released, whether or not an error occurs.

The save path opens the log with File.Create and the load path opens it with File.OpenRead. Each one runs BinaryFormatter.Serialize or Deserialize and then calls fs.Close() as the last statement in the try. If the formatter throws, Close is skipped. That can happen with a type that won't serialize, and elsewhere a failed image encode now raises SerializationException. The catch blocks then run with the stream still open. A later File.Create on the same path could fail while that handle lives.

I'll wrap each stream in a using block so it is disposed on every exit path. I'm choosing that over moving Close into a finally block because it is simpler and keeps the existing catch clauses unchanged. On load, l is assigned inside the block, so the value returned stays the same. A test could force the formatter to throw during save and then check that the log file can be reopened for writing right away.